The card-invoice screen's grid filters are built through the base form's CheckedComboBoxEdit helper. Today every caller has to pass a null-text and an extra filter condition, even when it wants neither. These should be optional so simple callers can leave them out, and existing calls must keep behaving as they do now.

Right now ConfiguraCheckedComboBoxEdit on the base form requires five arguments: the editor, the value list id, the clear-button flag, textoNulo and condicaoAdicional. The card-invoice form already passes only a null text ("Selecione o Tipo do Título."), and the new dialog and the updated callers lean on short calls. Forcing every caller to write out an empty null text and a null condition is noise. ConfiguraLookupCombo, which the new dialog calls with four or five arguments, probably already follows this shape, so this helper should match it.

Optional parameters, with textoNulo defaulting to "" and condicaoAdicional to null, are simpler than adding overloads. Existing five-argument calls compile and behave as before. The defaults must match whatever callers passed explicitly until now, so the body treats an empty null text and a null condition the same way it did. I still need to check that no derived class or caller binds to the old signature in a way that optional arguments would break. A test should show that a three-argument call produces the same editor state as an explicit "" and null.